The in-game settings reset doesn't work as it should. It clears PlayerPrefs but leaves the player's saved details as they were. It is reached while the game is paused, so it never reloads the menu. It should reset the same way the main menu does and return to the menu with time running normally.

Right now RestData calls PlayerPrefs.DeleteAll and starts WaitForReload. That coroutine waits with WaitForSeconds(1), which counts scaled time. The settings screen is opened from the pause screen with Time.timeScale at 0, so the wait never finishes and MainMenu never loads. The reset also skips DatabaseManager. The player details stay stale, unlike the main menu's reset, which probably rebuilds them with CreateDefaultPlayerDetails and LoadPlayerDetails. I'll make the same two calls right after DeleteAll.

Setting timeScale to 1 before the wait would also fix the hang, but the game would start running behind the settings screen for a second. Instead I'll wait on Time.realtimeSinceStartup for one second and only then set timeScale back to 1. Setting timeScale back to 1 is what the pause screen's main-menu button does, so the menu doesn't open frozen. A test should reset from the paused settings screen and then check three things: MainMenu is loaded, timeScale is 1, and the player details are back to their defaults.